When one history parser instance is used for several steps, each step's result lists the mask-preview IDs of every step parsed before it, so masks are refreshed for layers and filters that did not change. Separately, filter-mask comparison throws when only one of the two filter lists is missing. Each step's result should carry only its own IDs, and a missing list should be skipped without error.

Right now _updateMaskPreviewLayoutList is created once, in Init, and handed by reference into Result, so every SetStep call on the same instance appends to the same list. Every earlier Result also still points at that shared object, so it grows after the fact. The fix is to create a fresh list at the start of ParseState. Each Result then owns a separate list, and earlier Results are left alone. Calling Clear() on the shared list instead would wipe the data that earlier Results still hold, so a new list is the right choice. The summary comment on the field has to describe the per-step behaviour. I should also check whether Init still needs its own allocation.

In CheckSubFilters the guard uses &&, so it only returns when both lists are null. If only one is null, the loop over currentFilters or the access into historyFilters hits a null. Changing it to || skips the comparison whenever either side is missing. Tests should cover two SetStep calls with different changed masks, expecting disjoint ID lists, and CheckSubFilters with exactly one null list.